When a friend-related request fails with the unfollow database error, the OK dialog appears. After the player dismisses it, the screen stays blocked and no longer responds to touches. This happens in both places that handle that error. Dismissing the dialog should give input back to the screen, so the player isn't stuck.

Two response handlers in UI_Friend match App.Network.Error.ERR_FRIEND_UNFOLLOW_SET_DB_ERROR. One of them is commented as sharing the unfollow DB error code. Both open a Dialog.Type.OK through Singleton<UIManager>.I.CommonUI.OpenDialog and pass null as the callback. The default branch opens a YesNo dialog with a callback, so the other paths react to the result. This one reacts to nothing. The CommonUI.FrontalCollider, which probably goes up while the request is in flight, is never cleared on this path, and input stays swallowed.

I'll pass a lambda taking Dialog.Result that sets CommonUI.FrontalCollider to false. With only an OK button, I don't need to branch on the result. Both call sites need the same fix, because otherwise the second handler keeps the bug. I should check that nothing else already clears the collider on this path. I should also check whether other error branches elsewhere in the file pass null the same way. A test should trigger this error code, press OK, and confirm that FrontalCollider is false and the friend list accepts input again.